In horsebehaviorlion, the controller fields are named `hj` and `ps`. These names say nothing about what the fields hold, which makes the prey-behaviour scripts hard to read and maintain. They should be renamed to descriptive names, matching the other animal behaviour scripts, with no change in behaviour.

horsebehaviorlion keeps a `cyvozarunonlyjoy` reference called `hj`. Start fills it from the "JoyStick" object. It also declares a `PlayerJoyStickMouse` field called `ps`. Neither name tells a reader what the field is. The sibling scripts (horseBehaviour, deerbehaviorlion, DeerBahaviour) have the same two fields. I'm renaming all of them the same way, to `joyStick` and `mouseJoyStick`, so the scripts read alike. This is a pure rename. Type, visibility and the Find/GetComponent lookup stay the same.

Both fields are private and not serialized, so Unity has no saved inspector values for them and nothing is lost when they are renamed. The risk is any other use of `hj` or `ps` in this class that I miss. Horse-behaviour's death1 coroutine calls `hj.runUpactive`. This file probably has similar calls further down, and each one needs updating, or the project won't compile. Compiling cleanly is the main check. After that, a quick play-through of the lion hunt should confirm the joystick still responds.